The reporting attendance-state enum only goes up to White = 8. It cannot express the other states people need in reports: present, outside of work, divergent, on vacation, time off, ill, logged on, off site and departed. Reports need to carry and show these states, with localized labels, just as they already do for the existing ones.

Right now the attendance-state enum in TellaLin.Enums.Reporting stops at White = 8. Each member has a UIDescription pointing at AttendanceStateRes by nameof, and the UI takes its labels from there. There is no value for a person who is present, ill, on vacation, logged on, off site, departed and so on. Reports therefore cannot record or label those states. I'll append members with explicit values 9 through 17 after White and keep the existing numbers unchanged, so anything stored or serialized keeps its meaning. I'll follow the same UIDescription-with-nameof pattern. That pattern means AttendanceStateRes must gain matching keys: Present, OutsideOfWork, Divergent, OnVacation, TimeOff, Ill, Logon, OffSite and Departed. Without them the code won't compile, which is a useful guard.

Other code that switches over this enum or maps it to colours probably needs a look for default branches. The resx translations for each supported culture also still need checking. A test should pin the numeric values 9–17, so reordering can't silently shift them. It should also check that every member resolves to a non-empty description.